The debug console commands that grant points and credits no longer build. The server query names they refer to have been renamed, and this file still imports namespaces the project no longer relies on. The debug grant commands should compile again and reach the server as before.

Today the console handler in Loader sends the debug points and credits commands to server_query only when is_debug is set. It chooses C.SERVER_QUERY.DEBUG_POINTS when id equals C.CC.DBG_POINTS and DEBUG_CREDITS otherwise. Those enum members appear to have been renamed to DEBUG_GIVE_POINTS and DEBUG_GIVE_CREDITS, in the same rename that turned NO_QUERY into NONE. I only need to point the ternary at the new names. The branching and the non-debug path that echoes unauth stay as they are.

The file also opens with the alias I = Localization and using VK. I want both gone. Any remaining I. references or VK types elsewhere in this partial class still need checking. Other Loader parts are already being switched to the explicit three-argument server_query form, so this call's null, null form is consistent. A test should check that each debug command picks its matching renamed query, and that without is_debug only unauth is echoed.